Testing a registrar provider with a domain name the OpenSRS account does not hold currently passes. A domain that is unregistered is reported as having no info instead of as an error. The test endpoint should refuse such a name with a Bad Request, so a misconfigured test domain is caught up front.

Right now OpenSrsClient.LookupDomainAsync returns a nullable OpenSrsDomainInfo. When OpenSRS answers with response code 210, that answer gets past EnsureLookupSuccess, because 210 means the domain is available. The client then returns null. The comment there admits that callers get "no info" instead of an exception, so the registrar-provider test path probably treats null as fine and accepts a name the account does not hold. I will make 210 throw a dedicated OpenSrsDomainNotFoundException that carries the normalized name, and make the return type non-nullable. This way no caller can quietly drop the missing-domain case.

Every caller that checks for null still needs a look, and the endpoint must map the new exception to a 400. I am adding a test that posts to /v1/api/management/registrar-provider/test with real credentials and an unheld name. It asserts BadRequest.